The wizard's test harness offers no shared way to type into a grid cell or click one the way a user does. Each test class ends up with its own copy of these steps. Tests also cannot reach the settings controller the wizard hands its page values to. The upcoming load and save tests need all of this. The harness should also cope when a test's actions close the wizard themselves.

Right now the user-group tests keep private `edit` and `click` helpers that work only on column 0. The `click` one is hard-wired to `dgvUserGroups`. Another test class repeats the click steps inline in its `levels` helper: set `CurrentCell`, then `Raise` `OnCellClick`. The new load and save tests need the same steps across several grids. They also need to inspect the `SettingsManager` the wizard keeps in `sController`. Rather than copy the helpers a third time, I'll put them on the harness. They will take a grid name, a row and a column, and use the existing `Get` and `Raise` helpers. Editing keeps the same order as today: make the cell current, `BeginEdit`, set `EditingControl.Text`, `EndEdit`, then `DoEvents` so the follow-up events are handled. The controller becomes a read-only property over `Get`. The old private helpers and the inline copy then go, and their callers switch over.

In the run loop, after the test body finishes, the harness calls `form.Close()` unconditionally. A test that saves or otherwise closes the wizard probably leaves the form already closed, and a second `Close` then probably fails or masks the real failure. I'll only close it while it is still `Visible`. A test should pin down that a flow which closes the wizard still reports its own assertions. It should also confirm that clicking a group row refreshes the levels grid.